The base view model offers no way for views or callers to read or toggle a view model's own dirty mark as a property. It also offers no way to inspect the registered validation rules or to wipe them and start over. Bindings and screens that rebuild their rules need both.

Today the view model has methods that add and remove its own id in the navigation context's dirty list: AddIsDirty, and ClearIsDirty, which calls NavigationContext?.RemoveIsDirty(_id). There is nothing bindable that reports whether that mark is set. I want a bool IsDirty whose getter checks NavigationContext?.IsDirtyInfo?.Contains(_id) == true. The comparison with true is needed because a missing context or list gives null, and that has to read as false. The setter simply routes to AddIsDirty or ClearIsDirty, so the existing paths stay the single place where marks change. This property reflects only this view model's own mark, not whether any other entry in the context is dirty. Setting it while NavigationContext is null probably does nothing, given the null-conditional calls; that is worth a look.

For validation, _propertyValidations and _propertyErrors are private. I plan to expose the rules dictionary directly as ValidationRules, which is cheaper than copying it. I also plan a ResetValidation that clears both rules and errors, so re-adding rules does not collide with stale keys and Error comes back empty. Tests should pin that IsDirty toggles the context list, that it reads false without a context, and that ResetValidation empties Error.